When the Empresas, Generar and Empleados panels open, their company combo is meant to show nothing until the user picks a company. Today it still has the first company quietly selected behind the blank text. Choosing that first company then probably does nothing, because the selection never changes, and the panel does not load its data. Each company combo should open with no company selected, so that any pick, including the first one in the list, is treated as a real selection.

In PreparaGroupBoxEmpresa and the matching setup for the Generar and Empleados panels, I bind the combo to the result set, set DisplayMember to DescriEmpresa and ValueMember to IdEmpresa, and then set Text to an empty string. Clearing Text only blanks what is displayed. Binding a DataSource makes the first row the current item, so SelectedIndex stays at 0 and SelectedValue still holds the first IdEmpresa. When a user then chooses the first company, the index does not change, so the selection-changed logic probably never runs. The test helper AbrirPeriodo works around this by setting SelectedIndex to -1 and then to 0, which is a sign of the problem.

The fix is to set SelectedIndex to -1 after binding in all three places. That clears the selection itself, not just the text, so the empty display now matches the real state. I could instead force the first item to be selected and load its data, but the comment says the combo should open with nothing shown. That empty state is what should happen. Setting the index to -1 may itself fire SelectedIndexChanged with no value. The handlers still need a look to make sure they cope with a null SelectedValue and do not query with it. I'll update the comment so it talks about having no item selected rather than clearing the text.

With the combo starting at -1, the extra reset in AbrirPeriodo is no longer needed and should be dropped. Setting the index to 0 is then enough to select the first company. Tests should check that choosing index 0 straight after opening a panel loads that company. They should also check that opening and closing panels without picking anything shows no message.